Several names in the avatar mod are confusing or misleading. In the hand texture loader, the raw PNG bytes sit in a variable called `hi`, which tells the reader nothing. Related code has the same problem: grip validation helpers are named `Array`, which shadows `System.Array`. The goal is clearer naming with no change in behaviour, so the loading and validation paths are easier to review.</goal>

In the first-person hand loader, each pose's PNG is read from disk with File.ReadAllBytes into a local named `hi`. The code rejects it if it is over 16 MiB, passes it to ImageConversion.LoadImage, and rejects the result if either side is over 2048 pixels. The name `hi` has no meaning, and a reader could take it for "high" or "hand image". I am renaming it to `data` in both places it is used: the size check and the LoadImage call. Nothing else in the block changes. The texture name, wrap and filter settings, and the error messages stay exactly as they are.

This is part of a wider naming cleanup. In the grip files, the float-array validator called `Array` forced the code to write `System.Array.Find`, and renaming the validator to `Values` lets those calls use plain `Array.Find`. Because this is a pure rename, no new test is required. Existing tests should still confirm that an oversized file and an undecodable PNG each throw InvalidDataException with the same messages as before.